When bills and checks containing item groups are parsed, the group sub-lines land in flat arrays with no link back to the group they came from. A consumer building per-group rows can end up attaching every group line to every group. Each group line should carry its owning group so output lines up correctly.

Right now this parser fills the GroupLine* arrays (TxnLineID, Quantity, UOM, BillableStatus and the rest) using IgrpLineitemCounter. That counter only advances for ItemLineRet children inside a group. The group header data sits in separately indexed arrays such as GroupTxnLineID. The class comments even say nothing links a sub-line to its group. The consumer that loops over bill.GroupLineTxnLineID for each groupIndex only skips null entries, so lines from other groups get repeated under every group. I can't reliably recover group membership from counts after the fact, because groups hold different numbers of lines.

The simplest fix is a parallel nullable int array, GroupLineGroupIndex. I size it with intGroupLineSize like its siblings and stamp intGroupIndex into it at the same IgrpLineitemCounter slot as the other fields, just before the counter moves on. Nesting the lines under their groups would be more natural, but it would break every reader of the flat arrays. Every other bill and check parser needs the same stamp, using its own group counter. The data classes need the property, and the consumer has to filter on it. Unused slots stay null and are already skipped by the null TxnLineID check. A test should parse a bill with two groups of unequal size and assert that each line's group index matches its enclosing group, and that the per-group output holds only that group's lines.